Many source files in the vBHXH WinForms project have piled up using directives for namespaces they no longer reference. One example is nhibernateCor.NHibernateHelper, nhibernateCor.DataAccess, SD.Ivan.VNACCS.Publics and vBHXH.HangToKhai in one form. These make dependencies hard to read and keep stale references alive. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This form's header carries imports that I believe nothing in the file uses: nhibernateCor.NHibernateHelper, nhibernateCor.DataAccess, SD.Ivan.VNACCS.Publics, vBHXH.HangToKhai, and the BH59p alias pointing to vBHXH.Utils.BH59p. The same clutter shows up across the project, in aliases like Helper = sdenum.Helper and in namespaces like vBHXH.Core or sdData. So I'm treating this as one cleanup across many files rather than a fix for a single form. I only delete using lines and leave the code bodies alone, because rewriting member access would risk behaviour changes.

The main risk is a directive that looks unused but still resolves something. That could be an extension method, a type named only in the designer partial, or the BH59p alias. Alias and extension cases need a careful check before I drop them. vBHXH.Utils stays imported here, so any BH59p reference should probably still resolve, but I still need to confirm that. The real test is that the solution builds cleanly with no new errors or ambiguity warnings and the forms open as before.